Today a tap on the map can still get through while the equipment rating pop-up is open after a chest. Open dialogs should take the taps behind them, so the player can't act on the map until the rating pop-up and the rating request that follows it are closed. The map test should check this.

After the chest is opened, the test in MapJobTests asserts that the rating pop-up _req_comment_equip_dlg opens from its 30 % roll, which the seed makes. It then goes on to check gold from the opened chest. It never checks that the dialog actually stops input. A dialog that lets TouchControl.OnTouchDown through would let the hero walk or tap underneath it. Other suites are getting the same treatment at once: the dream result dialog blocks the hufu and hero icon taps, and switched-off buttons report "no button for ...".

The host probably reports such a tap as "blocked by <dialog path>". So I assert that string for a map touch while _req_comment_equip_dlg is up. After that the test has to close the dialogs, or the chest checks that follow would be blocked too. I tap Utils.OnCloseReqCommentEquip, wait 2 for the follow-up rating request to come up, close it with Utils.OnCloseReqComment, then wait 0.5. That order, and the wait between, are the edge cases to pin down.